Looking up a queue by its type is slow today. Every call walks the full set of queues and builds a query, yet this lookup runs often. It should come back quickly, without a scan, and still give the same queue or null as before.

At present GetQueueByType calls Select().Query() and returns the first queue whose QType matches, so each lookup is a linear scan plus whatever Select costs. Queues are added and deleted only through this manager's item hooks. So I can keep a Dictionary keyed by OzQType up to date by overriding CallOnItemAdded and CallOnItemDeleted, and then call the base methods so events still fire. I prefer this to caching the query result, because a cached result would go stale. Lookups, adds and deletes all lock the dictionary.

There are edge cases. Two queues with the same type now resolve to the last one added, not the first one found. On delete I remove the entry only if it is the same instance, so deleting an older duplicate does not evict the newer one. Still, deleting the mapped queue leaves its duplicate unreachable. Queues loaded before this hook, and any add paths that skip CallOnItemAdded, still need a look. Tests should cover add, lookup, delete, the duplicate-type case, and a miss returning null.